Customers loaded for the customer report come through without their name suffix (Jr., Sr., III and so on). The customer view model has nowhere to hold it, and the report-data row does not expose it, so anything built from report data shows the name without it. Customers loaded from the primary-detail view are missing several fields too, such as mobile number, AR limit, store credit, tax certificate number and loyalty figures. The report path should carry the suffix through to the view model so customer names appear in full.

The report-data entity, viewCustomerReportData, maps its columns through static EntityColumn fields, each paired with a virtual property that reads and writes through GetColumnValue and SetColumnValue. It covers CustomerCompany, Email, Phone, Inactive, AREnabled, ARBalance and others, but not Suffix. The CustomerBaseViewModel constructor that takes a viewCustomerReportData copies LastName, Phone, StoreCredit and more, but has no suffix to copy. The view model has no Suffix property either.

I'll follow the pattern the class already uses. I'll declare a SuffixEntityColumn typed as string against the "Suffix" column and add a matching virtual string Suffix property beside Phone. A string is right because the suffix is optional free text, and a missing value should come through as null. Then the report-data constructor sets Suffix from it. At the same time I'm giving viewCustomerPrimaryDetail the columns it lacks: ARLimit, StoreCredit, Mobile, Suffix, TaxCertificateNumber, the IsFarmer, IsTaxExempt and IsWholesaler flags, InvGroupIdCreate and the loyalty fields. Its constructor maps them, with TaxCertificateNumber going to a view-model property named TaxCertificateNum. The view model also gains Mobile, Suffix and TaxCertificateNum properties.

The underlying database view probably needs to return a Suffix column, or the column lookup will fail or yield nothing. I still need to check whether that SQL changes alongside this. The protected copy constructor that takes a CustomerBaseViewModel should probably copy the new properties too, and that needs a look. A test should build a viewCustomerReportData with a suffix and confirm the view model carries it, and also confirm that a null suffix stays null.